ShipBuildDataComparer does not behave as a consistent comparer. Two build entries with the same timeOrder compare as greater in both directions, and two nulls compare as less. Sorting the build queue with it can give erratic results or fail. Ties and double nulls should compare as equal.

Right now Compare returns -1 whenever x is null, even when y is also null. When both are non-null it returns 1 whenever x.timeOrder >= y.timeOrder. So for two entries with equal timeOrder, Compare(a, b) and Compare(b, a) are both 1. A null compared with itself is -1. That breaks the contract that comparing an item with itself gives 0 and that the sign flips when the arguments swap. A sort routine can then misbehave. Depending on the implementation, it may throw or leave the queue in an inconsistent order.

I'll make the both-null case return 0 and give equal timeOrder its own branch returning 0. The strictly-greater case keeps returning 1, and I assume the remaining path still returns -1. I'll also update the class summary and the inline comment to say ties compare as equal and that their relative order after an unstable sort is still not fixed. I'm not adding a secondary tie-break key, because nothing here defines a preferred order for ties. Tests should check that Compare(a, a) is 0, that swapping the arguments flips the sign for differing timeOrders, that (null, null) gives 0, and that null sorts before non-null.